Validating a bonified-training expedient whose predefined course has an empty in-person hours or training hours field crashes with an exception. That validation should not abort. An empty hour field should count as zero, and any problem should appear in the error list like the other checks.

Right now the hours-percentage check takes expPredef.horaspresencial.Value and expPredef.horasformacion.Value and passes them to ValidarXMLBonificada.esPorcentajeHoras together with the modality. Both are nullable, so if either is unset on the predefined course, .Value throws InvalidOperationException. That happens before esPorcentajeHoras runs, so it breaks out of a routine whose job is to collect messages in Errores, prefixed by Incio. The checks before it already use the error-string pattern, and this one should do the same.

Using GetValueOrDefault() sends 0 for a missing field. esPorcentajeHoras then judges the percentage and reports through its out error, and that text is added to Errores as usual. I could add a separate "hours missing" message, but treating empty as zero keeps to the existing call and lets the validator decide. I still need to check how esPorcentajeHoras handles zeros, especially a zero total, so it doesn't divide by zero or quietly accept them. Tests should cover a null horaspresencial and a null horasformacion: neither should throw, and either should give the same result as an explicit 0.